The invoice view models work, but parts of them are hard to read. The tax-payer name lookup uses throwaway names such as `_list`, `taxPayer` and `taxPayer1`, so it is not clear which match fills the beneficiary and which fills the issuer. The invoice download calls cast the parsed id to a nullable long for no reason. The folder picker spells out its full namespace and keeps a temporary variable it does not need. Please tidy this code so its intent is obvious to the next reader. Behaviour must stay exactly the same.

This is a cleanup with no change in behaviour. The name-resolution routine walks `Records` and builds a list of `TaxPayerDTO` requests, one for each distinct CUI. It uses the `uniqueCuis` set to skip codes it has already seen, whether they appear on the buyer side or the seller side. It sends that list to `taxPayerRepository.GetTaxPayersAsync`, then goes over the records again and fills in `Beneficiar` and `Emitent` from matching entries in the response. Today the request list is called `_list`, and the two lookups are called `taxPayer` and `taxPayer1`. The suffixed name tells the reader nothing about which side of the invoice it refers to, and the underscore prefix looks like a field convention even though this is a local variable.

I'll rename the request list to `taxPayerIds`, since it holds the codes being asked about. I'll name the two matches `beneficiar` and `emitent`, after the properties they fill. That pairs each lookup clearly with `CifBeneficiar`/`Beneficiar` and `CifEmitent`/`Emitent`, so it is hard to cross them by mistake. I'm keeping the Romanian domain words rather than translating them, because the record properties already use them and mixed vocabulary would be worse. The matching predicate, the deduplication, the date format and the "no match keeps the invoice name" behaviour all stay as they are.

In both download paths, `DownloadEInvoice` receives `(long?)long.Parse(record.Id)`. The parameter is probably a nullable long. A `long` converts to `long?` implicitly, so the explicit cast is just noise. One thing I still need to check: does `DownloadEInvoice` have an overload that takes a plain `long`? If it does, dropping the cast would change which overload gets called. If there is only the one signature, the call binds exactly as before. The archive path built from `record.Id + ".zip"` does not change.

In the other view model, `OpenDialog` creates `Microsoft.Win32.OpenFolderDialog` using its full name. It also stores `FolderName` in a local just to return it. I'll use the short type name and return `dialog.FolderName` directly. This only compiles if that file already has a using directive for `Microsoft.Win32`, or gets one, so I need to check that. I also need to make sure no other `OpenFolderDialog` type is in scope that would make the short name ambiguous or bind to something else. The empty-string return on cancel stays the same.

Since behaviour should not change, the useful tests are regression tests. One should cover a set of records where the same CUI appears as both issuer on one invoice and beneficiary on another. It should confirm that the repository receives each code once and that each record's `Beneficiar` and `Emitent` come from the right response entry. A record with no match should keep its original names. For downloads, a test should confirm that the id passed to `DownloadEInvoice` equals the parsed `record.Id` and that `FilePath` ends in that id plus ".zip".